When the app runs without the rights to write its settings file, saving the settings throws and can take the app down. A failed save should be recorded in the log, and the settings should still apply for the current run without crashing.

Today `PulseHost.SaveSettings` forwards straight to `Settings.Save()`. Any write failure therefore reaches every caller as an exception. On a run without write access to the settings location, that is probably an `UnauthorizedAccessException`, or an `IOException` for a locked or unreachable file. A save is a side effect, and losing it should not break the action that triggered it. The in-memory `Settings` still hold the new values, so the run can go on.

I'll catch the failure in `SaveSettings` itself rather than at each call site, so every caller is covered at once. I'll filter on just `IOException` and `UnauthorizedAccessException` and pass the exception to `Log.Warn`. That way real bugs, such as a serialization or null error, still surface. I'll also document this behaviour on the method. A test should make `Save` throw each of the two types and check that `SaveSettings` returns and logs. It should also check that any other exception type still propagates.